The Company Settings widget test walks through the Settings, Billing, Report Configuration, Email Server and Data tabs and writes a log entry for each. The final pass/fail, however, seems to reflect only the last tab checked, so a failure on an earlier tab is logged yet the test can still report success. The overall outcome should fail whenever any tab's check failed, so earlier failures are not hidden in test reports.

As the method stands, one `result` flag carries each tab's outcome. Every tab writes its log entry through `pageTestResultLog.CreateLog` using the current value, and then the next tab probably overwrites `result` with its own check. After the inner try, the method combines `result` only with `pageResult`. So by then `result` probably holds just the Data tab's outcome, and a failed Settings or Billing tab disappears from the final verdict while still being recorded as failed in its own log entry.

I'll keep a separate running flag that starts true and is ANDed with `result` right after each tab's `CreateLog`. After the inner catch, `result` becomes the AND of itself and that flag before it is combined with `pageResult`. This leaves every per-tab log entry exactly as it is now. I considered asserting right after each tab, but a thrown assert would end the test before the remaining tabs are timed and logged. Separate variables per tab would also work but would add a lot of repetition across five tabs. If an exception is raised partway through, the catch already forces `result` to false, so the running flag adds nothing in that case.

The same overwrite pattern probably appears in the sibling widget tests for Area Settings and Contact Management, under names like `pageReady`, `hasPageLoaded`, `functionalPass`, `isSuccess` and `_IsSuccess`. They should get the same treatment. A test should pin down that an early tab failing while the last tab passes makes the whole test fail.